When the V5 Monitor service runs under Mono, looking up the logged-in user and checking whether V5 processes are running both go through WMI process queries, which Mono lacks. These helpers should return cleanly there, treating the machine as having no logged-in user and no running V5 processes.

Today GetUsername and the V5-process check build a SelectQuery over Win32_Process and run it through a ManagementObjectSearcher. The username comes from the owner of explorer.exe. The process check looks for V5 and Excel processes. Mono has no WMI behind System.Management, so these queries cannot work there. Both helpers run as part of the service's normal work, so this needs handling. The same service is already being adapted for Mono elsewhere, for example by skipping RequestAdditionalTime when Type.GetType("Mono.Runtime") is non-null.

I use that same runtime test at the top of each helper and return the default that matches "no explorer.exe found". That is an empty username and a false v5ProcessesAreRunning. This keeps callers unchanged. I do not wrap the search in a try/catch, because that would also hide real WMI faults on Windows. Callers that act on an empty user or on false should probably still get a look. A test under Mono should pin down that both helpers return the empty or false value without error. On Windows the behaviour stays as it is.